In the social window's random-search list, if I invite a player and then tap Refresh before the friend request has been answered, the list is replaced too early. The answer then comes back against a list that no longer matches, and the notice may not name the invited player. Refresh should wait until the pending invitation is answered. The confirmation should name the right player, and the list should update only after that.

Today the second action button in SocialWnd, in the eSWS_SEARCH_LIST state, calls RefreshRandomSearchResults right away. OnSearchButtonClicked only bails out while isSearching is set. Nothing looks at isInviting. So when Button1 sends an invite and Button2 fires straight after, a new search starts while the invite reply is still in flight. The reply handler probably reads the current list or selection to build the "Friend request sent to …" text and to drop the invited row, and both are gone by then. The fix is to guard both entry points on isInviting: the search-list branch of the button handler, and OnSearchButtonClicked next to the existing isSearching check. Queuing the refresh for later would be more work. Blocking matches how isSearching already works.

The test should log in and open the social window. It should load the list, select Charlie, invite, and tap refresh at once, then wait. It should assert that the notify window reads "Friend request sent to Charlie.". In the final PlayersPanel dump, Charlie should be absent and Delta present. I need to check that the invite reply handler really clears isInviting and removes the invited entry.